Gameplay tuning numbers are written as bare literals in many places. Examples are the quarter-of-stock loot cap used in several battle modes, the field size, the oid floor, the clan price, the mana cap and the frame rate. They should each come from one shared definition, so a single edit keeps every battle mode and screen in agreement.

In this battle initializer, InitStatistics builds the BattleStatistics caps by multiplying the defender's reduced coins, food and opals by a literal 0.25f and truncating to long. The same 0.25f also sits in at least two other battle and replay initializers, and nothing ties the copies together. If the loot rate is retuned in one place and not the others, live battles and replays would disagree on what can be stolen. I am moving the factor into GlobalParams as LOOTING_MULTIPLIER, next to the existing GlobalParams.CAMERA_POSITION_Z, rather than making a local constant per class, because a per-class constant would keep the duplication.

The cast and the truncation toward zero stay exactly as they are. Morale arguments and the final true flag are untouched. The comment still says "a quarter", which holds only while the constant is 0.25f. That is worth keeping in mind, and the comment probably should not restate the value. A test should check that 1000 coins cap at 250 and 3 opals cap at 0 in each battle mode.